The operation-block lookup for the period between d1 and d2 misses blocks it should find. A block with no end date is never picked up, and neither is one that begins exactly on d2 or ends exactly on d1. Blocks that are open-ended or touch either bound must count as overlapping the period.

The query on AKUZ.OPERATION_BLOCK keeps rows where siaDateBegin is strictly less than d2. It also substitutes d1 for a missing siaDateEnd through IsNull and then requires that value to be strictly greater than d1. That substitution defeats itself: for a null end it compares d1 > d1, which is false, so every open-ended block drops out. The strict comparisons also exclude blocks whose begin equals d2 or whose end equals d1. I would rather keep the IsNull substitute and make both comparisons inclusive, LessOrEqual and GreaterOrEqual, than introduce a separate null branch or a far-future sentinel. With inclusive comparisons the substituted d1 satisfies the check, so the fix stays in one criterion pair.

The return attributes and the rest of the query stay as they are. A test should cover four blocks: one with a null end that begins before d2, one beginning exactly on d2, one ending exactly on d1, and one ending before d1. The first three must be returned and the last must not.